In the loop that applies an update plan, the local holding the staged copy of each missing file is named `source2`. The name says nothing about what it holds and reads like a leftover duplicate. Rename it so the install step is easier to follow and review, with no change in behaviour.

For each file in `plan.missing`, the loop looks up the staged path in `staged`, re-verifies it with `CheckStage`, and ensures the target directory exists. If the target already exists, it builds a backup path under `backups`, runs `NoLinks` on it, and calls `File.Replace` with the staged path, the target and the backup. Otherwise it calls `File.Move` from the staged path. Then it records the target and backup in `placed` for rollback. The staged path is held in `source2`, which hides its role. The "2" is unclear and hints at a sibling variable that might be confused with it during review. In code that replaces game files and depends on rollback, that ambiguity matters.

I'll rename it to `stagedFile` at all four uses: the declaration, `CheckStage`, `File.Replace` and `File.Move`. This is purely cosmetic. The argument order and the exception flow into the catch stay the same. I still need to confirm the new name doesn't collide with another local in the enclosing method. Existing update and rollback tests should pass unchanged, and no new test is needed.